In theme hero draws, the free single draw does not behave as intended. The pre-draw check and the actual draw disagree on whether the free draw is still unused, so the player can be charged or refused instead of drawing free. Both steps should agree, giving one free single draw that is then used up.

Right now DrawThemeHeroes treats theme.FreeDraw as "a free draw is available". It sets free to times == 1 && theme.FreeDraw and then clears the flag to false. CheckHeroDraw, which runs first, probably reads the same flag the other way, as "the free draw has been used", and lets an unused single draw through. Because of that mismatch, a player who passes the check gets no free draw at the draw step. They fall into CheckCostX for the item, or into the 270-diamond path. I will make DrawThemeHeroes use the check's meaning: the draw is free when times is 1 and FreeDraw is false, and the draw then sets FreeDraw to true. I will also update the summary comment.

I could flip CheckHeroDraw instead, but a fresh record most likely starts with FreeDraw false. Keeping false as "unused" means existing data needs no migration. A multi-draw never uses the free draw. Wherever FreeDraw is reset, probably a daily reset, still needs a look to confirm it sets the flag back to false. A test should cover three cases. The first single draw costs nothing and sets the flag. A second single draw is charged. A ten-draw never touches the flag.